The forms engine tests have comments that point at components by bare numbers, such as "005" and "016". Those numbers mean nothing to someone reading the test code. The comments should name the things they mean (the forms engine, frmBladeMain, ProcessFormEvents) without the opaque numeric labels, so the intent reads clearly.

In FormsEngineTests, the class summary says "the forms engine (005)" and "configuration tool (016 frmBladeMain)". A comment inside the event handler starts with "016 ProcessFormEvents.ProcessEvents". These numeric prefixes are unexplained labels. A reader has no way to resolve them, and the surrounding names already identify the components. I drop the numbers and keep the descriptive names, so the summary reads "The forms engine driven as the configuration tool (frmBladeMain) drives it". The handler comment then starts directly with ProcessFormEvents.ProcessEvents.

I could add a key explaining what 005 and 016 mean. That would keep an indirection nobody needs, since frmBladeMain and ProcessFormEvents already say where the behaviour is modelled from. The edit touches only comments, so behaviour, test outcomes and the reading of ReadVariables into the form stay the same. The other files in the set probably carry the same labels and get the same cleanup.